The invoice notification test checks who gets notified, but it never checks the "liaise with" text a notified approver sees on a PO line. That text should list the other users concerned with the PO and leave the approver out. Without a test, a regression could go unnoticed.

The test builds an invoice profile and asserts on the notified list: BUYER1 as Creator, APCLERK as InvoiceCreator with no PO number, and Vendor2 not as an Approver. It then checks that the profile for "51056099992026" is no longer cached. Nothing yet covers LiaseWithListByPO, which probably builds a comma-joined list of the people an approver should contact about a given PO. The user it is built for should not be in that list.

I will add one assertion for APPROVER1 on PO "4500000001". It counts the entries in UserNotifiedList with that PO number whose UserName is not APPROVER1, and compares that count with the number of comma-split parts in LiaseWithListByPO's output. This ties the text to the data without hard-coding names or their order. One weak spot is that an empty result still splits into one part, so the assertion assumes at least one other user is on that PO. It also assumes no name contains a comma, and it does not catch duplicates that cancel out.